The complimentary-dish (gift) detail report overstates cost. Each order detail line's CostPrice already holds the cost of the whole line, yet the report multiplies it by the quantity again for 成本小计. It also shows the line total as the per-unit 成本价. Both queries in this report, the per-employee one and GetAllCurDate, need to show the true unit cost and line cost. Otherwise gift costs look inflated, and these figures should agree with the summary report and the open-room cost total.

Both SELECTs in this report read d.CostPrice as 成本价 and compute 成本小计 as d.CostPrice*d.GoodsCount. Elsewhere the project is settling on one meaning: the detail's CostPrice is the cost of the whole line. The gift summary is moving to SUM(d.CostPrice), and the open-room cost accumulation adds item.CostPrice directly. Under that meaning, this report squares the quantity into the subtotal and shows a line total where a unit cost belongs. So I keep d.CostPrice as 成本小计 and derive 成本价 as d.CostPrice/d.GoodsCount. I change both statements identically so the employee-filtered query and GetAllCurDate cannot drift apart. The comment above the first one notes that they differ in how they match the employee, but the column list should be the same.

One edge case is a detail with GoodsCount of zero, which would make the division fail in SQL Server. That probably doesn't occur for real orders, but it still needs a look. A NULLIF guard would be cheap if it can happen. The column types also decide whether the division keeps decimals. If the columns are decimal it should. A test should insert a gift line with a line CostPrice of 36 and a GoodsCount of 3, then check that 成本小计 is 36 and 成本价 is 12 in both queries. Since the readers map by column position, the column order has to stay as it is.